The SMTP password in the DSMon settings is saved to the registry as a plain string, so anyone viewing that registry key can read it. The stored value should not contain the password text, while saving and reloading must still return the same password.

Today the settings save loop writes every non-enum property with a plain SetValue. Password goes the same way, as its doc comment says. I'll special-case Password on save: encrypt it with ProtectedData under LocalMachine scope and store it as base64. On load I'll decrypt it. Machine scope fits because the settings live under HKLM and are probably read by a service account as well as the UI. If a value fails to decode or decrypt, it is probably an older plain-text password, so I keep the raw string rather than dropping it. I'll also close the registry keys after reading.

The round-trip test should set Password to a known value, then save and reload. It should assert that the loaded value matches. It should also read the raw Password value under Software\DSMon and assert it does not contain the plaintext.